Saving the rehab catalog currently writes back the work process keys and item numbers that get rewritten for the active project and job. Those values are only meant for the current session. Saving should leave the catalog file's methods exactly as they were read, so that one project's adjustments do not leak into the shared catalog and show up for every other project or job.

After LoadCatalog fills m_catalogDS, ActivateCatalog adds columns and rebuilds the tree, currency and work process links. Along the way the SINGLEMETHOD rows get rewritten work process keys and item numbers that fit this project and job. SaveRehabCatalog copies the old file to ".bak", deletes it, and calls WriteXml on the live data set, so those rewrites end up in the catalog file. Undoing each rewrite by hand at save time would mean tracking every spot in ActivateCatalog and BuildTree that touches a method. Instead I call AcceptChanges on SINGLEMETHOD right after loading, which records the values as read as the original row versions. At save I copy the data set, call RejectChanges on the copy's SINGLEMETHOD, and write the copy.

The copy is needed so the in-memory rewrites remain for the running session. One side effect is that any genuine user edit to methods is also dropped on save. That matches the intent that methods are written as read, but it is worth checking whether any caller expects method edits to persist. Columns added after loading probably still get written, so that needs a look. Rows added to SINGLEMETHOD later disappear on reject, and rows deleted later come back. A test should load a catalog, activate it, save it, and confirm the file's SINGLEMETHOD content matches the input while the in-memory keys stay rewritten.